The guide's hint panels stay on screen after the player closes the guide. They should disappear together with the guide. Separately, the gold notice's text is forced to a fixed hard-coded string when the scene is built. It should stop overwriting whatever that text already holds.

In the guide setup, each of the 21 entries in guide.guideArray is created with Panel("GuideHint" + i, go.transform), so the hints are children of the scene object rather than of guide.Guide. Whatever closes the guide probably just deactivates guide.Guide, and the hints are not under it, so they are left behind. Parenting them to guide.Guide.transform makes them hide and show with it for free. I prefer that to adding code that hides all 21 by hand on close. The catch is that a hint shown while the guide is inactive will no longer appear. I still need to check that nothing activates a hint outside the guide's lifetime. I also need to check that hint lookups by name do not expect them under go.

For the gold notice, the build code writes "金币不足" into GoldNoticeText. That probably clobbers text the element already carries or gets elsewhere, and I need to confirm that source exists before dropping the assignment.

A test should close the guide and assert that every guideArray entry is inactive in the hierarchy. It should also check that GoldNoticeText keeps its own text.